At checkout, the split between cash and on-account (挂账) amounts ignores the cash figure the cashier actually types into the payment dialog, so settlements can be wrong. Separately, when an operator's front-desk discount limit rejects an entered price, the rejected price stays in the line's 单价 cell. Both should reflect what was really accepted.

In the settlement code, xjje is set to hkje, which is just zje minus this._jf. So the check that xjje plus _jf is under zje can never be true, and the on-account remainder khgz is never computed from what the customer paid in cash. I'll read xjje from mypos_sk.txj.Text through lf.StringToDecimal, which probably copes with blank or odd input. When cash plus _jf falls short of zje, hkje should become xjje so the recorded cash is what was taken and the gap goes to khgz. The existing rule that moves a remainder of 1 or less into rounding then applies to real shortfalls. I still need to look at how hkje is used further down.

In the discount check, when dj / odj2 * 100 is below lf.czyzk, the code warns, clears ttm and refocuses it, but leaves the rejected price in the grid row. I'll first put odj back into dg1.CurrentRow.Cells["单价"] so the row keeps its last valid price.

Tests should pin down a partial cash payment producing the right khgz, full payment leaving khgz at zero, a shortfall of 1 or less going to rounding, and a rejected discount restoring the old unit price.